When a quest spans several battles, the quest result's largest-hit record ends up holding whatever the last battle reported, not the best hit across the whole quest. A weaker later battle wipes out a bigger earlier hit. The recorded maximum damage and its hit count should stay at the largest values from any battle in the quest.

BattleResultController keeps per-battle values in max_player_attack_damage and max_player_attack_hit. BattleEndResultSet copies them into data.battle_result as max_player_attack_damage and max_player_attack_hit_count. Since a later battle overwrites the stored values, the assignment is probably unconditional. I still need to read BattleEndResultSet to confirm that. The fix should compare against what is already stored and replace it only when the new damage is larger.

Damage and hit count must move together. Replacing the hit count on its own would pair one battle's damage with a different battle's hits. Ties in damage need a decision, and keeping the existing record is the simplest choice. I'll write a test that runs BattleEndResultSet twice on the same scene state: first with 500 damage and 3 hits, then with 300 and 2. It should assert that the stored result still reads 500 and 3. That pins down that the larger value is kept, but not that the hit count stays paired with its damage.